Enemies with an audio source get quieter every time their volume is reapplied. The global sound setting gets multiplied onto the clip again on each call, and the hit path in the collision handler does this too. The volume should always be the clip's own volume times the global setting.

Separately, when Fear succeeds on an enemy whose helmet is already gone, such as a mage whose helmet a deflected arrow knocked off, the helmet drop still runs. It should only happen if a helmet is actually on. Fear should still cost the health point and show its popup without errors.

Today `AudioVol` does `asource.volume *= gc.soundsVol`. Its own summary admits that calling it twice lowers the volume twice. The collision handler repeats the same multiplication inline just before enabling the source. So any enemy that goes through both paths, or has `AudioVol` called again, drifts toward silence. The fix is to remember the clip's volume once, in `Start`, right after `GetComponent<AudioSource>()` and before the first `AudioVol` call. Then set the volume to that base times `gc.soundsVol`. That makes the call idempotent, so the inline multiply in the collision code can simply call `AudioVol()`. I keep the null check on `asource`, since not every enemy has one. I also only read the base volume when the source exists.

In the Fear branch, the success case (F/2 ≥ rnd) applies the hit trigger and then calls `DropHelm()` unconditionally. The comment says it "always drops the helmet". If the helmet was already knocked off, for example by a deflected arrow that breaks the mage's shield, that call probably works on a helmet that is no longer attached. That likely throws or re-runs the drop. I'll guard it with `helmetOn && helmet != null` and reword the comment. The health cost and the hit animation stay as they are. I haven't confirmed every path that clears `helmetOn`, so that is worth a look.

A test should spawn a mage and knock its helmet off with a deflected arrow. It should check the helmet is unparented and health is 2. Then, with a high Fear skill, it should wait and assert that "Popup: Feared" appears, that no "Exception" is logged, and that health drops to 1.